The main window starts up inert. Nothing sets the program folder, database path, table queries, domain, system folder or licence state when the form opens, and many toolbar, menu and context-menu entries do nothing when clicked. The AD Computer Groups node never lists any groups. When a computer or profile list finds no rows, the status strip stays in its loading state. On startup the form should be fully set up, open at the root node, and offer to add computers when the database has none. Group nodes should appear under AD Computer Groups, and an empty list should return the status strip to idle.

The loaders in this form already share one pattern. They set up ObjConn with the Jet provider and DataSource, open ObjRS with a query such as strRequest1, and treat a failing MoveFirst as "no rows". The trouble is that everything they rely on is only declared. In this part nothing assigns sWorkingDirectory, DataSource, the strRequest fields, DomainName or sSystemFolder, and nothing creates ObjConn or ObjRS. A form load handler is the natural place for that. Other code probably reads these fields before any user action, so the assignments need to happen once, early, and all in one spot.

The load handler fills those fields, creates the ADODB objects and calls Read_License_File so the licence state is known from the start. It then expands and selects the root node of TreeView1. I also want a first-run experience. A database with no computer rows is new, so the handler opens the MACHINES query and uses the same MoveFirst-fails test the loaders use. If there are no rows it shows the EmptyDatabase dialog, and on OK it raises AddComputersToolStripMenuItem's Click. Raising the Click means the add-computers logic is reused instead of duplicated. I could have checked EOF and BOF directly, but staying with the existing idiom keeps all the loaders reading the same way. If the connection fails, the handler reports it, closes the connection if it is open, and returns without showing the dialog. That way a broken database does not also produce a misleading "empty" prompt.

In two of the loaders, the no-rows branch closes the connection and returns. It leaves the status labels exactly as the loader set them, probably with ToolStripStatusLabel3 still visible and ToolStripStatusLabel1 hidden. That branch should make ToolStripStatusLabel1 visible and hide ToolStripStatusLabel3, matching the idle state the normal path reaches.

For AD Computer Groups, I am writing a Load_Group_Nodes procedure modelled on the loaders. It reads the GROUPS table and adds one child to TreeView1.SelectedNode for each row, using field 0 as the caption, then expands that node. It depends on the caller having selected the group node first. When there are no rows it adds nothing, so the node stays childless and the next selection tries again. The selection code probably needs to check for existing children before calling it, otherwise the groups would be listed twice; that still needs a look. I am adding a GroupNodeName field to remember which group caption was chosen last. The tree selection handling elsewhere should set it and read it.

The dead buttons have one cause. Many handlers in the other partial-class files, such as the restore, sync, backup, delete-profile, licence and ListView6–10 column sorters, have no Handles clause. No AddHandler wiring is visible for them. Adding Handles clauses fixes this without hand-written wiring, and the doc comments that describe the missing clauses need updating. Most of these wrappers forward to a menu item through PerformClick, so the menu handler must be wired as well, or the toolbar button will raise a Click that nothing listens to.

Tests should cover four things. First, a database with an empty MACHINES table shows the EmptyDatabase dialog at startup, and OK leads into adding computers. Second, a populated table shows no dialog and opens on the expanded root. Third, an unreachable database shows the connection error and no dialog. Fourth, an empty GROUPS table leaves the group node without children, while rows appear as children in recordset order. The no-rows path of the loaders should leave ToolStripStatusLabel1 visible and ToolStripStatusLabel3 hidden. Clicking each toolbar and context entry should now run its menu counterpart.